On choice pages, an option whose text runs over two rows does not behave as one option. Clicking its second row does not apply the variable change the option sets, so the story continues as if nothing was chosen. Keyboard navigation also suffers: pressing Down from such an option should put the mouse pointer in the middle of the next option's row, below both of the first option's rows. Wanted: every row of a multi-row option acts like its first row, on click and on Down, and the test scenario exercises such an option.

When the page list is built, a choice row that has the same str_select_num as the row before it is a continuation of that option. Right now the continuation copies str_pass_cond from the previous row. The effect of choosing lives in str_pass_cond_chng, and that field is not copied. So clicking the second row of a two-row option gives no change. In the test scenario, a click at y 100 should set int_val.0 to 1 and show 楓「ありがとう。」, but today the choice's effect never arrives. My fix copies str_pass_cond_chng for continuation rows, so the whole option carries one change. I still need to check whether str_pass_cond itself is needed on the continuation row, since I am replacing that copy rather than adding to it.

The keyboard path matters too. The loop that places System.Windows.Forms.Cursor.Position adds each row's height (dbl_txt_size times dbl_zoom plus 12 times dbl_zoom) to int_wk3. It does this in an else branch, so a row only moves the running y when that branch is taken. I'll take the increment out of the else so it runs for every row the loop goes past. That way both rows of a two-row option push the y down before the target option is reached. If the found branch always ends in break, the two forms act the same. I'd rather not lean on that, so the advance will clearly apply to every row passed.

The tests follow the new layout. The first option now fills y 60 and 100, and the second option sits at 140. So Choose's summary changes, the existing second-option test clicks 140, and SpecialTests' Play summary says it clicks the first option's second row. The extra script row also shifts the read flags in transit_line for Ep1. Indices 0, 1, 2, 3, 7 and 9 become read and 8 is now unread.

One new test pins both behaviours. It points at 140 and waits for str_sel_no "2", then points at 60 and waits for "1". After that it presses Down and expects the pointer on the form at (54, 134), the middle of the second option's row. A second game then clicks at 100 and checks int_val.0 is 1 and the expected reply text.